Off Windows, an app entry that points at a document, such as a text file, doesn't open. The launcher tries to start the file as a program, and the user gets a "Couldn't start" dialog. Such entries should open in the desktop's default program, the same way folders and addresses already do.

Today, off Windows, the launcher sends only URLs and directories through Shell, which builds an xdg-open call. Every other path gets a ProcessStartInfo with UseShellExecute set to true. According to the Shell summary, Mono's shell execute doesn't reach xdg-open, so a plain document like notes.txt is started as if it were a program, and that fails. What's missing is a way to tell a program from a document. A file extension doesn't settle that on Linux. The execute permission bit does, so I'll add a libc access P/Invoke to Native and send any path for which access(path, 1), the X_OK check, is nonzero to Shell as well.

The OnWindows short-circuit keeps Windows from ever calling into libc. Anything that isn't executable loses its Arguments on the way to xdg-open, which is fine for documents. The Shell summary should now mention documents too. The test should put a fake xdg-open first on PATH and point an app item at a non-executable notes.txt. It should then check that Run returns true and that the opener received the full resolved path. It also needs to close any error dialog so the test can't hang.